Starting a mission and opening the sector map leave the ship in the wrong state. The HUD mode picked for a mission does not follow its type: combat, survival and minigame missions should each get their own HUD mode, and every other type should get no special mode. Opening the map should put the captain's chair into map navigation, not travelling. The player loop at mission start should use the player controllers. Callers should be able to start a mission without saying anything about the briefing, and the briefing should then be shown.

Today the HUD mode is chosen by casting a value of `HUDController.HUDModeSynced` (gyroNeutral, clock, minigame, defaultPanels) to int and passing it to `ChangeHUDModeSynced`. Since the value is only an int, any enum member compiles, and nothing ties a mission type to a mode that means something for it. The mapping I want is plain: combat and combat_challenging go to `HUDMode.combat`, survival to `HUDMode.survival`, minigame to `HUDMode.minigame`, and anything else to `HUDMode.none`. The integer values of `HUDMode` probably have to match what `ChangeHUDModeSynced` expects on the receiving side, and I still need to check that against `HUDController`.

The map-opening branch has a similar slip. It skips the chair switch when the chair is already in `navigatingMap`, so the map can be reopened without resetting it. But when it does switch, it sends `travelling`. It should send `navigatingMap`, which is the mode the guard is there to protect. I keep the guard so that reopening sends no extra sync, and I reword the comment to match. At mission start, the loop over `GameController.I.variables.players` declares its element as `Player`. That list probably holds `PlayerController` instances, so I declare the element as `PlayerController` and keep the null check.

I give `showBriefing` in `StartMission` a default of true so existing and new callers can just pass the mission. Callers that pass false keep their current behaviour. I should check whether other call sites were written around the old signature.

A test should check that each mission type gives the expected HUD mode, with combat_challenging grouped with combat. It should also check that opening the map from a non-map chair mode syncs `navigatingMap` and that reopening it sends nothing. Finally, `StartMission(mission)` with no second argument should show the briefing.